When the data of an editable table widget is replaced, only the widgets under the header cells get the after-replace processing, so body cells are left unprocessed. After a data replacement, the header cells and body cells of the table should both be processed.

The editable table's implementation of IWidgetWithReplaceableDataDescriptor sets ContextForAfterReplaceData to EditableTableDescriptor.HeaderCellsPlaceholder.Get(this). It pairs that with WidgetTypesToProcess set to AfterReplaceWidgets.DescendantsOnly. So the after-replace pass covers only what sits under the header cells placeholder. Body cells sit outside that subtree, so they never get processed. That is the gap.

The simplest fix is to make the table itself the context and keep DescendantsOnly. That way the walk covers everything under the table, header and body, while the table widget itself stays excluded, as it is today with the placeholder. I could instead add the body placeholder as a second context, but the property returns a single IWidget, so rooting at the table is the natural choice. One thing still needs a look: descendants that are neither header nor body cells would now be processed too. I'd want to confirm that is harmless. I'll update the doc comment to match. A test should replace the data and check that both header and body cells are processed and the table itself is not.